Edits to option dictionaries on a tracked instance are not always noticed. When the instance is re-attached (for example after deserialization), or when a snapshot restore creates a fresh option dictionary or clears one to null, collection changes are no longer tracked reliably. Stale subscriptions can also linger. Every option dictionary that is live on the instance should be observed, and none that has been discarded should be.

Right now the re-subscription path, which runs after deserialization on an already initialised instance, only removes and re-adds the PropertyChangedEventManager listener for each name. It ignores the OptionDictionary that may already sit on the instance. That dictionary never gets a collection-changed listener, an entry in reverseNameMap, or a fresh snapshot in allOptionDictionaryContent, so later edits cannot be mapped back to a name. The restore path has the same gap. When it has to create a new OptionDictionary and set it on the instance, nothing subscribes to it. When it nulls out a dictionary, the old one keeps its listener and its reverseNameMap entry.

I keep the existing remove-then-add pattern for the re-subscribe case so that repeated calls stay idempotent, and I record the name and a copy of the current content. On creation I subscribe and map the new dictionary. Before nulling, I unsubscribe and drop the mapping. Tests should show three things: edits to a deserialized instance's existing dictionary are detected under the right name; a restore that creates a dictionary tracks later edits; and after a restore to null, the discarded dictionary's changes are ignored.